The daily statistics returned by ChatService's GetDailyStats report prompts, messages, input tokens, output tokens, cache-read tokens and cost for the current UTC day. They leave out cache-write tokens, even though messages record them and the period stats include them. Anyone looking at today's usage cannot see how many tokens went into writing the cache. That cache-write figure should be reported next to the other daily totals, so the daily view matches the period view.

GetDailyStats opens a context and groups messages created since midnight UTC. It projects a single row with the prompt count, the message count, sums of InputTokens, OutputTokens and CacheReadTokens, and the summed cost, each as a nullable sum with a zero fallback. If the query yields no row, it falls back to an all-zero object, logs the figures and returns a six-element tuple. Messages carry CacheWriteTokens, and GetStatsForPeriod already returns TotalCacheWriteTokens, so the gap exists only in the daily method.

I'll add a TotalCacheWriteTokens element to the return tuple, placed right after TotalCacheReadTokens and before TotalCost. That matches the element order in GetStatsForPeriod, so callers see the same layout in both. The sum uses the same (long?) cast with a ?? 0L fallback, which keeps the empty-day case at zero instead of null. The zero fallback object needs the new field too. If it didn't have it, the anonymous types in the two branches of the null-coalescing expression would differ and the code would not compile.

Inserting a tuple element in the middle shifts the position of TotalCost. Callers that deconstruct the tuple positionally, or that build a response from it, probably need updating. I still have to check each call site. Named access by TotalCost keeps working. The log message still omits cache-write tokens, so I may extend it as well. A test should seed messages created today with known CacheWriteTokens values and check that the sum comes back in the right position. It should also check that a day with no messages returns zero for every field.